ComponentWrangler in the dashboard is hard to read because of its names. The SendMessage import uses parameter names that do not say what they are. A local list in the preferences save step is called "ignoredComponents" but holds the panels that did load. The drag-and-drop reorder works on variables named comp1 and comp2. Font sizes are written as Convert.ToSingle calls. The wanted result is clearer names and simpler literals that match what the code does, with no change in behaviour. That way the next person to touch panel ordering or preferences is not misled.

Today the teardown path builds a list named ignoredComponents. It fills that list by looking up each entry of _components with Core.Preferences.FindComponentByFileName, clears the preferences, and re-adds each entry. The comment above it already says the list holds the panels that were loaded, in their current order. The name says the opposite, and it sits next to a real field called _ignoredComponents, which makes it worse. I'll rename the local to loadedComponents and the loop variable to match. I'll also fold the temporary tempComp into the Add call. The lookup, the ClearComponents call and the re-add order all stay as they are. One edge case: FindComponentByFileName may return null for a panel with no preferences entry. That already flows into AddComponent today, and this rename does not change it. It probably deserves a separate look.

In the reorder method, comp1 and comp2 become draggedComponent and targetComponent. The comment there already speaks of "the dragged panel" and "the target", so the new names line up with it. The logic stays the same. The early return when a panel is dropped onto itself still comes first. The dragged panel is still removed before the target's index is read. The examples in the comment (A,B,C,D to A,D,B,C, and to B,A,C,D) should still hold, and a test ought to pin down exactly those two orderings plus the self-drop case.

The SendMessage P/Invoke currently names its parameters _WindowHandler, _WM_USER, _data and _id. Those read as if the call only sends WM_USER messages with some id. I'll use the conventional hWnd, Msg, wParam and lParam. P/Invoke binds by position, so callers are unaffected unless someone passes named arguments. That is worth a quick search. The font fallback uses Convert.ToSingle(7.5) and Convert.ToSingle(8), and plain 7.5f and 8f literals give the same values.

I'm keeping this to naming rather than reworking the save step into something like a LINQ Select. That way the loop structure stays easy to compare against the behaviour. The same kind of cleanup is happening in neighbouring code: a dummy ref bool is renamed to bRestartRequired, and a redundant temporary around Path.GetFileName is folded away. Nothing there changes behaviour either.